In the fallback path that reads the saved UpdateShop[] data, the serializer settings sit in a variable with the one-letter name `d`. That makes the setup hard to read next to the nearby code. Give it a descriptive name without changing how the data is read.

Inside the catch block, the fallback builds a DataContractSerializerSettings object held in a variable called `d`. It sets KnownTypes to IncludeTypes, adds MyDataContractResolver and MyDataContractSurrogate, and passes the object to a DataContractSerializer for UpdateShop[]. After that it rewinds the stream and reads. Nothing is broken here. The problem is only that `d` says nothing about what it holds, so a reader has to look back to its declaration to learn it is the serializer settings.

I rename it to `settings` and update the four places it is used. I leave everything else alone: the known types, the resolver, the surrogate, the Seek back to the start, and the comment saying the exception from this read still reaches the caller. That way, behaviour stays exactly the same. I still need to check that no other `settings` name exists in the same scope, because a clash would stop the build. No new test is needed. The existing coverage of the fallback read should keep passing, since the only change is the variable's name.